The title scene that the editor scene builder generates has no way to play events when the game starts. Opening events should run on the title screen, so the generated scene needs the pieces that manage and trigger them, without having to add them by hand.

BuildTitle in Scenes currently creates only the Canvas with its message box, the player cron panel, the game-mode views, the settings language choice and the debug panel. Nothing in the generated title scene dispatches game events, so any events meant to play at startup never fire. I'll add two root GameObjects at the top of BuildTitle: one carrying GameEventManager and one carrying InitialGameEventsController. They go before the canvas, outside its hierarchy, because they are probably scene-level services and not UI. I'll update the doc comment so it lists these events too.

A separate manager object, rather than putting the component on the canvas, keeps it easy to find and independent of UI layout. I should check whether other builders or scenes also create a GameEventManager, because a duplicate could conflict if it is meant to be a singleton. A test should build the title scene and assert that exactly one object of each component exists at the root.